Callers that only want the default, untranslated body, subject or attachment file name template currently have to pass an explicit null language to GetBody, GetSubject and GetAttachmentFileTemplate. That is awkward and noisy at every call site. Calling these getters with no argument should return the default text.

Each of the three getters takes an `int? lang`. A null language returns the stored default (`_body`, `_subject`, `_attachmentFileTemplate`) without touching the translation dictionaries. Any other value is looked up once and then served from the cache. So the default-text path already exists. The only friction is that every caller has to spell out `null`. Giving the parameter a default of null makes a no-argument call mean "default language" without changing any behaviour. I prefer that to adding separate parameterless overloads: it keeps one method per item, and it matches the doc comment, which already treats null as the default case.

Existing call sites that pass null or a language id keep compiling and behave as before. Callers elsewhere can probably drop their explicit nulls, which I'll check. A test should pin that a no-argument call returns the same text as passing null. It should also confirm that such a call leaves the translation caches empty.